The device search progress popup goes wrong in several ways. Switching the UI language rebuilds the popup text even when no search is running, so the final result text gets overwritten. Each language switch during a search also pushes the percentage forward as if another address had been probed. When a search is cancelled and a new one starts, the old one's cleanup interferes with the new search: it corrupts the running port count, removes sessions the new search still uses, and runs the end-of-search steps twice. Progress should reflect only real probes, and a replaced search should step aside cleanly.

Today LanguageManager_Changed always calls UpdateProgressValue(true), whatever the state. Inside UpdateProgressValue, the percentage is computed from ++_FindCompletedAddrCount on every call, including forced ones. So a language switch both replaces the final popup text when idle and counts a phantom address when busy. I only want the forced refresh while IsFinding is true. And for a forced call I want to read _FindCompletedAddrCount without incrementing it, because a refresh probes nothing. Total zero still gives 0.

The harder part is overlap. The search method assigns _FindCTS a fresh CancellationTokenSource and then awaits TaskEx.WhenAll over the per-port tasks. Each per-port task decrements _RunningFindTaskCount in its finally block. If a user cancels and restarts, the old tasks finish after the new search has reset the counters, so their decrements eat into the new total and the percentage jumps. I'll drop the decrement from the per-port finally. The method will then subtract findDeviceAsks.Count once after WhenAll, so the ports stay in the total until the whole search ends. I'll keep a local reference to the source it created. If, after the wait, _FindCTS no longer equals that reference, a newer search owns the state. The old one disposes its own source and returns, without setting the default session or doing the other end-of-search work. Similarly, the per-port finally must remove an empty session only if its token still matches _FindCTS?.Token. Otherwise a replaced search could remove a session the new search is probing on the same port. Comparing tokens is cheaper than adding a generation counter, and the token already travels with each task.

Tests should pin that a language change while idle leaves the popup text unchanged. A forced refresh mid-search should keep the same percentage. A cancel followed by a restart should keep _RunningFindTaskCount consistent and must not remove the new search's sessions. Only the newest search should run the default-session step.